The UI scene manager's scene history stack is untyped. Every read of the top entry has to be cast back to a Scene, and the transition lookups on cameras carry array casts they don't need. This makes the navigation code noisy. It also means a wrong value pushed onto the stack would only fail at runtime, not at compile time. I want the history stack to hold scenes directly, so the compiler enforces that only scenes go in and reads need no casts. Push, pop and transition behaviour must stay exactly as it is now.

Right now every place that reads the top of `sceneStack` wraps it in a cast, as in `(Scene)(sceneStack.Peek())`. That happens when it picks the current scene before a push, when it picks the uncovered scene after a pop, when it checks whether the uncovered scene should get `SceneActivated`, and when it disables the top scene before clearing the stack. That pattern suggests the stack is a non-generic collection holding boxed enum values. Separately, three spots fetch `SceneTransition` components with `GetComponents<SceneTransition>() as SceneTransition[]`. The generic `GetComponents<T>` already returns `T[]`, so the `as` does nothing except hint that the result might be null.

The underlying issue is the declaration of `sceneStack`. It probably lives in another part of this partial class or elsewhere in the file, and it still needs a look. I plan to make it a `Stack<Scene>`. After that, every cast here becomes redundant and can go. I could keep the non-generic stack and hide the cast behind a small helper. That would only tidy the symptom and still allow non-Scene values in, so the typed stack is the better fix. Dropping the `as` on `GetComponents` is a separate, purely cosmetic cleanup. I'm doing it at the same time because it is the same kind of noise.

Some edge cases to keep in mind. The comparison `sceneStack.Peek() == newScene` becomes a direct enum comparison. The old cast also unboxed before comparing, so the semantics stay the same. The empty-stack guards (`sceneStack.Count > 0`) remain, and so does the `Scene.ThemeSelect` default. Any other code that pushes onto, enumerates or copies `sceneStack` has to be checked. With the typed stack, a push of anything other than a Scene will stop compiling, and that is the point. Any leftover casts elsewhere would still compile but should be removed for consistency.

For tests, I want to pin down navigation behaviour rather than types. Pushing a scene should disable the previous top and enable the new one. Popping back should activate only the scene the pop uncovers. A pop with `Scene.None` should fall back to the new top of the stack. Clearing the stack should disable the top scene and leave it empty. Transition times should still come from the maximum `TimeIn`/`TimeOut` over the camera's transitions.